The runner in downloaded levels only slides to the right. It never falls, a tap does not make it jump, and a spike does nothing to it, so a level can be neither lost nor cleared with skill. It should jump and fall like the built-in player and die on hazards, with the level reloading and each try counted. The end screen's attempt count and trophies should then reflect how the level was really cleared.

Right now DashPlayer.Update just adds runSpeed to x while isRunning, and BeginRun only sets the position, clears isDead and sets isRunning. There is no vertical motion, no input and no hazard handling. I will give it TSPlayer's numbers (gravity 35, board jump 12, flap 10), move it through a required RunPhysics so a fall stops on the floor or a solid, and add PointerDown and PointerUp for the jump, flap, teleport and hold cases. OnTriggerEnter2D will kill the player unless practice is on. The death sound goes through audioDash. The statics must still outlive the scene reload that follows a death. The playtest runner in GameHost now needs RunPhysics, a sound and ground under it, and it starts at ground height. The server test's keys also move, because the run is now on the bottom row.

In this file I want one test that pins the whole loop down. It builds a quick level with a single spike at x 7 on the runner's path. After 80 frames the player must be dead short of the spike. After 60 more frames the level has reloaded: the player is alive and TriesCounter.countLoads is 2. Then a PointerDown and PointerUp a second into the second try must clear the spike. The end screen should read "It only took: \n2 attempt(s)!", with Trophy1 as the completion badge and the first-attempt badge still LockedTrophy.